The fine-tuning and main view models are full of redundant casts. Examples are double casts like (uint)((int)x) on the selected program index, casts of the hearing instruments to INotifyPropertyChanged, casts of programs to IAdvancedFeatures, and (int) wrappers around values that are already ints. These make the code noisy and harder to read. The cleanup should leave behaviour unchanged.

In this file, SelectLeftFrequence and SelectRightFrequence pass the program index to SetLowCutoffFrequency and SetHighCutoffFrequency as (uint)((int)programManager.GetCurrentSelectedProgramIndex().Value). The inner int cast probably does nothing if Value is already an int. The comment warns that .Value throws when no program is selected, and that must stay true. Dropping the inner cast leaves the .Value access and the outer uint conversion in place. So the throwing behaviour and the converted value both stay the same, provided Value's type really is int or converts to uint the same way. I should confirm that type before relying on it.

The same pattern appears in the NatucyveZo tracking call and the SoundEnhancer calls, so I handle them alike. Elsewhere the interface casts can go only if IHearingSystem's HILeft and HIRight already expose PropertyChanged and the program type exposes the IAdvancedFeatures members. The compiler settles that. A test should check that the tracked program index is unchanged, that the missing-selection case still throws, and that the string formatting output still reads "-6".